The diagram drawing code in the pump form and related forms refers to the drawing surface type by its bare name `Graphics`. Elsewhere in the project that name probably resolves to something other than System.Drawing's type, or could resolve ambiguously. The drawing code should always bind to System.Drawing.Graphics, so diagram rendering builds and behaves reliably.

Today DrawPumpDiagramComponent takes its drawing target as a bare `Graphics`. The diagram routines that call it, and those of related forms, declare their locals the same way and call `Graphics.FromImage`. That includes the pump form's base image, reference arrows, 4Q graph, impeller and cover layers, the gas accumulator tank images, and the check valve diagram. The bare name relies on imports to reach System.Drawing.Graphics. If the project now has another type or namespace called Graphics, probably something like a project graphing module, those references become ambiguous or bind to the wrong type. I fully qualify the name instead of adding an import alias, because an alias would change how every file resolves the name. Qualifying it only at the drawing sites is narrow and explicit.

The signature of DrawPumpDiagramComponent has to match what its callers pass. Its callers pass locals now created with System.Drawing.Graphics.FromImage, so I update the parameter along with the call sites. Rendering behaviour is unchanged; this is purely name binding. I still need to check other files for remaining bare `Graphics` references. The check is a clean build, and the diagrams should look identical to before.